The generated protobuf serializer code does not build against the protobuf-net library this project ships with. Every write of an integer, boolean or enum field refers to a wire-type member that the library does not provide. The serializer pieces also sit in different namespaces: one under gpmsdk, one under ams_push, some in the global namespace. That probably leaves them as separate classes instead of one. Please make these serializer files compile against the bundled library and live together in one namespace, without changing the bytes they put on the wire.

Right now each Write method for ams_push types emits its integer and enum field headers with WireType.Varint. That covers ret, the four ControlInfo levels, GoodsInfo's goodsid and goodcount, and the DEVICE_TYPE enum. The protobuf-net assembly we reference names the varint wire type Variant, not Varint, so every one of these calls fails to resolve. The same spelling runs through the sibling serializer files: is_qualified, cur_val, flow_id, act_beg_time, req_num, serial, iAmsActivityId and the rest. Fixing only this file would leave the build broken, so the rename has to go everywhere the generator wrote Varint. Some of those files are not open in front of me, so I still need to search the project to be sure none are missed.

I want to switch to the library's spelling rather than add a shim, such as an extension or alias that defines a Varint member. The enum belongs to the library and cannot take a new member. An alias would also hide the mismatch from the next person who regenerates this code. Both names stand for the same wire type. The comments in the sibling files describe the field 1 header as (1 << 3) | 0, that is 0x08. So Variant should put exactly the same byte on the wire, and existing encoded data stays readable. I am not changing WriteInt64, WriteInt32, WriteUInt32, WriteBoolean or the WireType.String paths. The zero-suppression checks stay as they are too: a zero ret or zero level is still not written, and a null byte array is still skipped while an empty one is written.

The second problem is the namespace. This file wraps its class in namespace gpmsdk. Another file wraps ProtobufSerializer in namespace ams_push, and others declare it at the global level. Partial declarations only merge when they share a namespace. As things stand we probably get several distinct ProtobufSerializer types, each with its own piece of the knownTypes table and its own Write/Read overloads. I am dropping the gpmsdk wrapper and its closing brace, so this part joins the global-namespace declaration. In the ams_push file I am replacing the namespace block with a using ams_push directive, so its unqualified references such as ActCondInfo still resolve. This file already fully qualifies its types with global::ams_push, so it needs no new using.

With the wrapper gone, the i32 alias and the ProtoBuf and ProtoBuf.Meta usings move to file scope. That is legal C# and does not change how they resolve here. I do need to check that nothing else refers to gpmsdk.ProtobufSerializer or ams_push.ProtobufSerializer by its full name. Any such reference would break once the type moves to the global namespace. I also need to check that the merged class has no duplicate Write or Read overload for the same message type, or a duplicate static field, now that the parts compile as one class.

The enum writer for DEVICE_TYPE keeps its behaviour. It writes the field 1 header first, then switches over the known members and writes each as an Int32. A cast integer that is not a known member still goes through the existing ThrowEnumException path.

For tests, the first bar is that the project compiles against the bundled protobuf-net. Beyond that, I want round-trip tests that pin the bytes. A message with ret = 1 should encode as 0x08 0x01. A zero ret, or zero ControlInfo levels, should produce no field at all. GoodsInfo with both fields set should round-trip intact. A DEVICE_TYPE value such as DTD_WECHAT should serialize under field 1 and read back equal. If byte fixtures from before the change exist, decoding them through the unified serializer would confirm that nothing moved on the wire.